Tests that need a screen opened inside T&T Office's main window, the way /ACTION opens it, each repeat the same long setup and teardown. That covers saving and restoring the forms collection's main window, tool strip and status bar, setting and clearing the startup action, and showing and closing the window. The copies are easy to get subtly wrong. Each test should be able to say just which screen to open and what to do with it.

Today the stock control print test and the QA status test each save SystemGlobals.Forms.AppMDIForm, AppToolStrip and AppStatusBar. Each then sets gStartupAction, creates and shows a Lanvalor.TT.Office.frmMain, pumps messages and clears the action. It runs its steps in a try whose finally closes the window and pumps again, and an outer finally puts the three saved values back. The only differences between the two tests are the action string and the body. The QA test also moves the main window to the working area before doing anything else.

I'll move this into a shared method on the Ui helper, beside Pump. It takes the action string and a body that receives the main window. The body gets the window so the QA test can still set main.Bounds and pump inside it. I'll keep the two-level try/finally as it is, so the globals come back even if constructing or showing frmMain throws, and so the window is closed even when an assertion in the body fails. Both tests then call the new method inside Ui.Run. They should behave as before: the dialog ends up in front for the print test, and the update panel is within reach for the QA test.